A new master document's root folder, or an older saved configuration with no bus type stored, comes up with no bus type at all. Such documents should default to I2C so the bus type is always a real, usable value. The bus type names should also match the enum members now used elsewhere in the studio.

Today the root MasterDataFolder sets Values[BUS_TYPE] to BusTypes.None in its constructor. The BusType getter asks the root folder for its value and falls back to BusTypes.None when the key is missing. The configuration restore reads BUS_TYPE with the same None default. Code that checks the bus type, such as the baud-rate check that compares against a specific member, probably never matches None. So a fresh document, or one restored from a file without the attribute, ends up with a bus type that falls through to the SMBus limits in the baud-rate check. Other files are moving to BUS_TYPE_I2C and BUS_TYPE_SMB, so None and the older names are on their way out.

I am changing all three places (the constructor, the getter default, and the restore default) to BusTypes.BUS_TYPE_I2C, and I'm not adding a special case for None. I2C is the first combobox entry in the hardware dialog, so this default matches what the UI shows. Sub-folders still defer to RootFolder, so that stays the same. Any remaining uses of None or the old member names elsewhere still need a look. A test should confirm that a new document reports BUS_TYPE_I2C, and that restoring a config without BUS_TYPE yields BUS_TYPE_I2C.